The load and save routines for the web import rules are hard to read. In the removal-list handling especially, the code declares variables and assigns them on separate lines, wraps expressions in redundant parentheses, splits on a one-element character array, and uses a loop condition of the form "index <= Count - 1". I want this cleaned up into plain, idiomatic C# so the next person can follow the trailing-'|' round trip easily. Loading and saving must behave exactly as they do now. That includes the stored format of RemovalList and the handling of the "##enter##" marker.

When loading, the rules fill the form from resultRow. RemovalList is split on '|' and added to removalList.Items. The code then reads the count into a separately declared itemsCount and calls RemoveAt(itemsCount - 1) to drop the empty element left by the trailing separator. When saving, it declares resultRow and assigns it on the next line. removalStr is declared, then set to "", and index is declared outside a loop that runs while index <= Count - 1, building the string through nested parenthesised concatenations. Nothing here is wrong. It is noise that hides the one rule that matters: every entry is written with a trailing '|', and load removes the final element after splitting.

I am going to keep the logic and only tighten the syntax. Split('|') uses the params overload, so it behaves the same as passing a new char[] with '|'. RemoveAt(removalList.Items.Count - 1) reads the count at the same moment the temporary did, just after AddRange, so the same element goes. The loop becomes a scoped int index running while index < Count, which covers the same range. The concatenation keeps its left-to-right order: removalStr + item + "|". Because removalStr is a string, item is still converted to its string form. I considered replacing the loop with string.Join plus a trailing '|'. That would need casting Items, and it would change more than a readability pass should, so I am keeping the loop.

The edge cases do not move. "a|b|" still loads as a and b. An empty stored value splits to a single "", which is removed, leaving an empty list. A value without a trailing '|' still loses its last real entry. An entry that contains '|' still comes back as two entries. The comments that describe this stay as they are. I am not fixing any of it here, because this is a behaviour-preserving change.

Nothing else should need to change, since no signatures or names are affected. A test should round-trip a list such as a and b through save and load and check that it comes back unchanged, with "a|b|" as the stored string. It should also check that an empty stored value loads as an empty list, and that the "##enter##" replacements on the neighbouring fields still match.